The shared lookup methods on the generated data-access classes carry modifiers that suggest an inheritance relationship that does not exist. Most are declared Overloads, and one class uses Shadows, even though these are NotInheritable classes that hide nothing from a base type. The modifiers mislead readers. They also make the partial classes fragile, because a hand-written overload added in another part must copy the same keyword or the build fails. I want the inventory class and its siblings declared as plain shared methods, with no change to which method any existing call reaches.

Every shared reader on clsDbiInventory is currently declared Friend Overloads Shared. That covers GetRecord, GetRecordLike, the three GetDataRow forms, GetDataRowLike, both GetDataTable forms, both GetDataTableSort forms, GetDataTableLike and GetDataTableLikeSort. The class is Partial Friend NotInheritable, so Overloads has no base-class member to overload across. Within a single type, VB.NET overloads by signature whether or not the keyword is there. In this class the keyword does nothing except make a claim about inheritance that isn't true.

The practical cost comes from how VB treats the keyword. When one declaration of a name uses Overloads, every other declaration of that name in the type has to use it too, and that includes declarations in the other partial parts. Anyone adding a convenience overload of GetDataRow or GetRecord in a hand-written part of clsDbiInventory has to know about this rule and follow it. Otherwise the build breaks with a complaint that points at their own declaration, the one lacking the keyword. Removing the keyword everywhere leaves nothing to match. The sibling classes show the same pattern. clsDbContacts and clsDbiTempPick use Overloads in the same way, and clsDbiItemCheckOut uses Shadows on GetRecord and GetRecordLike, which is worse because it implies a base member is being hidden. I'm cleaning those up in the same pass so the convention stays uniform.

I could go the other way and add Overloads to every declaration in every partial part. That keeps things consistent, but it keeps a misleading keyword and makes every future addition depend on that convention. A plain Friend Shared Function is what the language expects for overloads inside one type, so I'm going with that.

The risk is entirely in the consistency rule. If any other partial part of clsDbiInventory still declares one of these names with Overloads, the build fails once these declarations drop it. So I still need to check the other parts of each of these classes, and strip the keyword from every declaration of the affected names, not only from the generated file. Overload resolution should not change. The signatures, the ParamArray parameters and the return types all stay as they are, so GetDataRow(scConnection, someLong) should still choose the InventoryID lookup over the SqlParameter ParamArray form, and GetDataTable(scConnection) with no further arguments should still choose the single-argument form rather than the ParamArray one. The GetRecord and GetRecordLike forms that open their own connection from ApplicationVariables.gConnectionString keep their ParamArray-only signatures too. The bodies, including the ORDER BY character check in the sort methods, are untouched.

Callers shouldn't need any edits, since the access level and signatures don't change. The only ripple is inside the classes themselves: any other declaration of the same names has to lose the modifier as well. The generator template that produces these files probably needs the same fix. Otherwise the next regeneration brings the keyword back and reopens the mismatch with hand-written parts.

For verification, the main thing is that the whole solution builds with Overloads and Shadows gone from every declaration of these names across all partial parts. Beyond that, a test should pin down overload selection. A call to GetDataRow with a connection and a Long should return the row for that InventoryID, or Nothing when no such row exists. GetDataRow with only a connection should return the first row, or Nothing for an empty table. GetDataTable with no parameters and GetDataTable with an empty ParamArray should both return the whole table. Those cases confirm that removing the keyword changed no binding.